A panel's built-in MC1000 host reports address 255, and the report's client table has 64 slots, so that host's clients and label never land in a valid position. The built-in host should be treated as address zero, so its clients and label appear in the report.

Today the host loop in the configuration detector indexes MC1000ClientsInstalled with Address * 2, and Address * 2 + 1, and keys MC1000Labels by Address. For the built-in host, Address is 255, so the client index is 510 or 511. That is far beyond the 64 entries the report expects, so it probably throws or is simply lost. I map 255 to 0 at each of the three index sites instead of clamping generally. A generic bounds check would hide bad addresses, while 255 has a specific meaning.

Separately, the network dialer check uses ||, which skips the secondary target whenever the primary handled a panel. That contradicts its comment, so I switch to a non-short-circuit |. The new test builds panel 1 with a built-in host at 255 and client 0 in use. It asserts that only slot 0 of 64 is set and that label 0 reads "Mc1000HostSide 255".